After the Ingram customer number is saved for an integration, editing that integration again and saving other settings, such as choosing recurring-invoice assignment, can lose or fail to carry the customer number. Re-editing should keep the number, show it in the form, and save the new choices.

The existing test types the Customer Number, saves it, and checks that the single stored integration has CustomerNumberIngram set. It never reopens the integration. In the Integrations page's edit path, the stored integration gets AssignNewInvoice, AssignLastInvoice and AssignRecurringInvoice copied from the DTO, but CustomerNumberIngram is never copied. So an edit probably writes back the old value or drops the new one. The fix belongs in that same block: copy the customer number from integDTO alongside the assignment flags, rather than adding a separate save just for it.

The test needs to extend the flow. It clicks "Edit Integration" again and asserts that the Customer Number input still holds the saved value. It then picks the AssignRecurringInvoice radio and saves. It counts alerts beforehand and waits for a new "Settings have been updated." alert. Finally it asserts that the single stored integration has AssignRecurringInvoice true and still carries the same CustomerNumberIngram.